Once the player's secondary or passive weapon runs out of ammunition and is taken away, the player cannot properly use a weapon picked up afterwards. The firing point seems to be lost when the empty weapon is removed, so a new secondary or passive weapon has nowhere valid to fire from, and the game may log errors. Re-arming after running dry should work like the first pickup: secondary shots should appear at the secondary weapon mount, and passive fire should run without errors.

In MainChara, when MagazinControl(1) reports the secondary magazine is empty, the code unequips the weapon by calling ChangeSecondryWeopen(null, null, -1). The passive branch does the same when MagazinControl(2, false) fails, calling ChangePassiveWeopen(null, null). The second argument is the mount part. It is probably stored on the player, so clearing the weapon also wipes SecondryWeopnPart or PassiveFireingPart. Later pickups pass the player's current part back in, which is now null. A shot is then instantiated at SecondryWeopnPart.transform.position and fails. The fix is to keep the weapon null but pass the existing SecondryWeopnPart and PassiveFireingPart through instead of null. I prefer this to re-finding the mount on every pickup, because the pickup code already relies on the player still holding its parts. I still need to check that ChangeSecondryWeopen and ChangePassiveWeopen do nothing else with a non-null part when the weapon is null.

In the existing player test I extend the run-out scenario. After the secondary runs dry and SecondryFire is null, the test re-equips "Backwoard" using Player.SecondryWeopnPart, waits 50 frames, fires, and asserts that the single BasicFire spawns at SecondryWeopnPart's position. For passive fire, it re-equips after the run-out, runs 40 frames, and relies on Engine.ErrorCount staying 0.

I am also tidying the tests. The Find4 extension in this file hides a plain check behind a helper. I replace it with direct assertions: player one's child 4 is named "PlayerOneMark", and player two's child 4 is not. The two private Shot helpers in EnemyTests and Level23Tests become one protected Shot in LevelTest, with an optional damage argument. Callers in Level23Tests now name "BasicBult" explicitly.